If the very first load of message settings fails, for example because the repository times out, the settings service must not stay broken or get stuck. A later lookup of a key such as "Greeting" should try the load again and return the stored value. It should not hang or keep rethrowing the old failure. A transient storage hiccup at startup should not take message lookups down until the process restarts, and this behaviour needs a regression test.

MessageSettingsService loads everything through IMessageSettingsRepository.GetAll on first use and probably caches the result behind some one-time initialisation guard. The danger with that pattern is that an exception during the first load leaves the guard in a bad state. A lazy value can cache the exception, a lock or semaphore can stay held, or an "initialising" flag can stay set. Any of these makes the next Get rethrow or block forever. Nothing else has to change for this, but I still need to look at how the service guards its first load. What I want to pin down is that a failed load leaves no residue and the next call simply loads again.

The test uses a small fake repository. Its GetAll throws TimeoutException on the first call and returns one MessageSettingsData with Key "Greeting" and Value "Hello" on later calls. The other repository members are trivial stubs. The first Get must surface the TimeoutException. The second call runs on Task.Run and is given five seconds to finish, so a deadlock fails the test instead of hanging the suite. The test then checks that the result is "Hello". It builds the service directly with the fake rather than through the shared fixture, so the fixture's real storage plays no part. It also needs the TORTELIO.Storage.Server.Common namespace for MessageSettingsData.